Several behaviours of the shared settings utilities have no tests: how the active project and the recent-projects list are resolved, where temporary directories are created and when they go away, and how report templates, segmentation profiles and target groups are copied into the repository and its projects. The recent-projects list is also read back in whatever order the registry enumerates its values, so the most recently used project is not reliably first. The list should always lead with the latest project, and these behaviours should be covered by tests that leave the user's real registry and files as they were.

Today `SetProjectProperty` records recent projects as values named Project1 through Project5 under the Projects key, using a one-based counter with the newest first. It writes at most five. `GetRecentProjects` reads them back by iterating `GetValueNames()` directly, so the result follows registry enumeration order rather than the numbering. Enumeration order is not something I want to rely on. If it differs from the name order, the list comes back shuffled, and a test asserting that the latest project leads would be flaky. The fix belongs in `GetRecentProjects`: sort the value names before reading them. A default string sort works because the suffixes only run from 1 to 5, so Project10 can never appear and sort out of place. I'll update the comment in the writer so it says the names are read back in name order, not enumeration order.

The first test calls `SetProjectProperty` for Stores, Outlets, Stores, Outlets and expects exactly Outlets, then Stores: duplicates collapse and the last project set comes first. That test has to touch the real Projects key under `BA_KEY_PATH` in the current user hive. The path is fixed, so I cannot point the code somewhere harmless. The settings scope therefore needs a way to empty a registry tree for the test and rebuild it afterwards. I'll snapshot each value together with its kind, recurse into subkeys, and run the restores on Dispose before the saved global properties are put back. Anyone running the suite on a working machine keeps their recent list. The same test checks that `RepositoryFolderPath` follows the RepositoryFolder setting. It also checks that the active project resolves to its Analyses folder under Projects\Outlets, and that `GetActiveProject` returns null once ActiveProject names a project with no folder. ActiveProject and UseMXDProjectSetting are cleared first, so the answer comes from the repository.

For `TempDirectory` I want to pin down three things. Two instances can coexist. The first sits directly under the repository's Temp folder, with a two-character name. The directory is gone after dispose. Since the scope now creates files that other code may leave in awkward states, its own cleanup should go through `IOUtilities.DeleteDirectory` rather than a bare `Directory.Delete`. It probably copes with cases the bare call trips on, but that helper's exact behaviour is worth a glance.

The report template test registers a dataset whose ReportsDir points at a predefined tree spread over two subfolders. It then puts user copies into the repository's Report Templates folder for that dataset: one newer than the predefined file, one older. After `CopyReportTemplatesIfNeeded`, the newer user file must survive, the older one must be replaced, and missing files must appear. That covers all three branches of the date comparison.

Profiles and target groups share the same logic, so a theory covers both. It varies the dataset property, the project subfolder and the metadata root element. Project A already holds an item whose metadata names the same segmentation system, and project B has nothing. After the copy, A keeps its own content and B receives the predefined one. `SegmentationTask.SegmentationSystem` is static, so the test sets it and restores it in a finally block to avoid leaking state into other tests.

Nothing else should need to change, but I'll check that the scope's dataset helpers still register and clean up the keys these tests add.